When a report runs with the output type set to Download, the PDF written to the folder and file name from the report parameters is wrong. It does not reflect the finished report, including the footer and declaration adjustments made during document creation. The downloaded PDF should contain the same fully built pages the viewer would show, so users get a complete and correct file.

Right now CreateDocument first checks whether PrOutputType matches ReportOutputType.Download, and if so calls thisObj.ExportToPdf straight away. The path is built as PrFolderPath, a backslash, PrFileName and ".pdf". Only after that does the method apply the PrDeclaration-driven footer changes and call base.CreateDocument(buildPagesInBackground). So the export runs before the method's own document build and before those footer tweaks are applied, which is probably why the file comes out stale or incomplete.

I'll keep the comparison but save it as a boolean, then do the export after base.CreateDocument. If pages are built in the background, the export could still race the build, so for downloads I'll pass buildPagesInBackground && !isDownload to force a synchronous build. Non-download runs keep their current background behaviour. The null-value ToString caveat on PrOutputType stays as it is. A test should run a download with PrDeclaration set and check that the exported PDF exists at the expected path and contains the adjusted footer and all pages.